The on-screen magnifier window only lines up with what is underneath it at a zoom factor of 2. At other factors the captured area drifts away from the window's centre. The copied region is also scaled wrongly before it is enlarged, so the zoomed picture does not match the source. Each change of size or factor also creates new bitmaps without releasing the old ones, so memory and GDI handles keep growing over a session. At every factor, the magnifier should show the area centred under the window at the correct scale, and repeated resizes should not leak.

When the mouse moves, the window passes a screen position to ShowMagnifier. That position is the window's top-left plus Width / 2 / mul, and the load-time path uses the same formula with img.Width and img.Height. The source strip is Width / mul wide. For it to be centred on the window's centre, its left edge has to be the centre minus half the strip, which is location.X + Width / 2 − Width / 2 / mul. The old expression only matches this when mul is 2, because Width / 2 − Width / 4 equals Width / 4. At mul 4, a 200-wide window at x 300 starts the strip at 325 instead of 375, so the view centres on 350 rather than 400. I'll change both call sites to the centre-minus-half-strip form and update the worked example in the comment. At mul 2 the result stays 350, so current behaviour at that factor doesn't change.

In SetBkBitmap, the DrawImage into gpOrgin takes a source rectangle the size of btOrgin, but the destination rectangle is img.Width by img.Height. That stretches the strip up to the window size inside a bitmap that is only the size of the strip, so only a corner survives. gpMag then enlarges that corner again. The destination should be btOrgin's own size, giving a 1:1 copy, and the single stretch to btMag happens afterwards. I'm not touching the x − CurTransDpiX offset in that call. It is a separate concern and needs its own look.

The method that sets mul and mySize builds btOrgin and btMag each time it runs and, probably, their Graphics objects too. The previous ones are never disposed. The fix is to dispose gpOrgin, gpMag, btOrgin and btMag before replacing them. On the first call btOrgin is still null, so I guard on that. I'm assuming the Graphics objects are always created together with the bitmaps, so a non-null btOrgin means gpOrgin and gpMag exist too. I should check that no other path assigns them separately. Disposing here is better than relying on finalizers, because GDI handles run out well before the garbage collector feels any pressure.

The edge cases are integer rounding and odd sizes. btOrgin is mySize.Width / mul, truncated, and the offset uses (int)Width / 2 / mul. With odd widths or non-divisor factors the centre can be off by one pixel, which I accept. The sibling magnifier tool gets the matching fixes: it centres on (btMag − btOrgin) / 2, disposes before rebuilding, and uses a destination rectangle the size of btOrgin. The two implementations should stay consistent.

A test should check that, for mul 2, 3 and 4, the computed source rectangle is centred on the window's screen centre to within a pixel. It should also check that the intermediate bitmap holds an unscaled copy of the source, and that calling the sizing method many times does not increase the process's GDI object count.